The effects tests build SimpleRotate and ParticleSystemMultiplier on bare, hand-made GameObjects. They never check the effects as they sit in the GamePlay scene, so they don't show that a player in a level actually sees the rotor turning and the smoke scaled. I want one test that loads a real level and checks the scene's own rotor and smoke. Then the test covers what players see, not a setup nobody plays.

Today the effects tests create a "Rotor" object with SimpleRotate and assert that its y rotation reaches 50 after one second. They also create an "Effect" parent holding a "Sparks" ParticleSystem with a ParticleSystemMultiplier of 3, and check that start size, speed and lifetime are scaled and that it plays. Neither test depends on the scenes. Now that the host builds a GamePlay scene, I'd rather take the effects from there. So I'll set GameConstants.currentLevel to 1, load "GamePlay", find the object named "SimpleRotate", and fetch the ParticleSystem on "Smoke".

The rotor's starting angle in the scene may not be zero, so I'll record its y angle before running one second and assert that the change is 50 within one decimal place. I keep the scaled values 3, 3 and 2 and the isPlaying check. Those numbers only hold if the scene gives the smoke a multiplier of 3 and the same base values, which probably still needs a look in the scene builder. Both checks share one loaded level, so I'll merge them into a single test with a name that covers both. The file then no longer refers to the effect types directly, so its UnityStandardAssets.Effects using goes away. The scene builder needs that namespace instead.